The Sys300 keyword-reallocation test waits for the background job to finish, then disposes the screen while its timer may still be running. The test should close the screen the way a user does, by its menu key, so the timer stops and later tests start clean.

The test polls `j23_book1` until `j23_keywordrealloc` for code 7 reads "0" or the deadline passes, pumping `Application.DoEvents` between sleeps. Then the `Using` block ends and the screen is disposed without ever being left through its own exit path. The comment I want to add says that leaving the screen by its menu key is what stops the timer. Without that, the timer is probably never stopped and may keep firing against the connection or still be live when later tests run. Disposal alone does not seem to do this job.

I would rather press `Sys308Menu08` through the test's `Click(Find(...))` helpers than stop the timer by reflection. That way the test runs the real user path and is not tied to private fields. The click has to go inside the `Using`, after the wait loop and before disposal, and ahead of the assertions on `m20_keyword` and `j23_keywordreallocd`. The test should pin down that the reallocation results (空/ソラ and the count of 1) still hold after the screen is closed normally.